The shared protocol enums are getting clearer member names. Login replies, server replies, protocol versions, license types and gateway settings replies are already being renamed elsewhere. The user manager still uses the old names for user availability, call direction and immediate-location radio state, so it no longer builds against the updated types. I want the user manager moved to the new names with no change in behaviour: logout marks a user unavailable, login marks them available, call-direction events update the same users, and location searches still set the GPS-locating flag.

Today the user manager speaks the old vocabulary. When a mobile user logs out, it drops them from mobileUserStatusHash and pushes a status of USER_AVAIL_LOGGEDOUT. A PC user login builds a UserAvailabilityStruct with USER_AVAIL_LOGGEDIN plus position data. client_OnCallStatusChange branches on five CALL_DIRECTION values. The two transmit-style branches key on toUser and the two receive-style branches on fromUser, and every one of them skips unknown and all-call users before raising events. The CD_DISP_END branch clears state for the users this client last flagged. The immediate-location handler sets IsGpsLocating when the state is ILRADIOSTATE_STARTED.

The need is purely mechanical. The enum definitions are being renamed across the shared types, as the gateway client's move to SUCCESS, NO_RESPONSE, NO_CONNECTION and Protobuf shows. This file has to follow or it stops compiling. I am not touching any logic. The mapping is LOGGEDOUT to UNAVAILABLE, LOGGEDIN to AVAILABLE, CD_DISP_TX to TX, CD_DISP_RX to RX, CD_DISP_TO_PHONE_TX to TX_HANG, CD_DISP_FROM_PHONE_RX to RX_HANG, CD_DISP_END to NONE, and ILRADIOSTATE_STARTED to Searching. I could add aliases or obsolete members to the enums so old names keep working. That would leave two vocabularies for the same wire values, though, and the rest of the codebase is switching outright, so I rename the uses.

The risky part is trusting the mapping. The phone-to-dispatch names and the new "hang" names do not obviously describe the same thing. I need to check the enum definitions to confirm each new member probably keeps the old member's value and meaning. Otherwise a branch could quietly start matching a different event. NONE for end of call also needs a look. If NONE is the enum's default value, any event that arrives with an uninitialised direction would now land in the clear-all branch. That is only harmless if the old CD_DISP_END already had that value. The same check applies to Searching versus STARTED, because only that one state sets IsGpsLocating here.

Other consumers of these enums will need the same renames. That includes anything that serialises them by name, where a changed name could alter the output. Tests should pin the behaviour, not the spelling. Logging a user out should raise a status of UNAVAILABLE. A PC login should raise AVAILABLE. Each of the four directional call events should update the expected user while still ignoring unknown and all-call users. An end-of-call event should clear the flags this client set. A Searching location message should set IsGpsLocating.